The top-score achievement threshold of 2000 is written as a bare number in the soccer game's result handling, and the same number is repeated in the tennis and table tennis games. Keep it in one shared place so all sports stay consistent and tuning it means one edit.

In SoccerMainGame, after the novice and enthusiast achievements are set, the code grants FootballTopScore on both GooglePlayGameServiceManager and iOSGameCenterManager when notify.Offset.After is at least 2000. The literal 2000 is duplicated: TennisMainGame and TableMaingame run the identical check for their own top-score achievements. If someone retunes the threshold in one game and forgets the others, the sports silently disagree. I'll move the value into a shared constant, CommonDefine.TOP_SCORE, since CommonDefine already holds the AchievementType enum that all three games use for these achievements.

The comparison stays >=, so a score of exactly the threshold still qualifies. The constant must equal 2000 to keep behaviour unchanged. The same replacement goes into the tennis and table tennis games. Their comments still mention 2000, so they need a look once the value lives elsewhere. A test should pin down that a score of exactly the threshold grants the achievement and one point below does not.